Cleaning up invalid message channels currently deletes valid channels that have no origin application type, such as one-level channels registered only at the application-system level with -1 for the type, tag and message-type fields. Cleanup should remove only channels that point at something that truly no longer exists, and it should leave these broader-scoped channels in place.

CleanInvalidChannels deletes every IB_MsgChannel row with no IB_PubMsg reference whose origin or target system, type, tag or message type is missing. The tag and message-type checks already guard with ">0", so a -1 placeholder doesn't count as missing. The app-type checks lack that guard. A channel created with OriginAppType of -1 fails "NOT IN (SELECT ID FROM IB_AppType)" and gets deleted even though nothing it relies on is gone. The fix is to wrap both app-type conditions in the same ">0 AND NOT IN" pattern. That keeps the query consistent. I don't want special-case logic keyed on the channel's shape. The system checks stay strict, since every channel needs real systems.

In the test, I'll add a one-level channel through AppendMsgChannelForIB, passing -1 for origin type, tag and message type. It sits next to the channel that has to be kept. After cleanup, it should remain while the dangling workflow channel is removed.